Opening a PPM file that is cut short, with a valid header but missing pixel data, should be refused with the usual "not a PPM" message instead of throwing. Refused files should not stay locked afterwards, and read-only PPM files should open.

The PPM reader opens its FileStream with FileMode.Open only, so it asks for write access it never uses. That probably makes read-only or shared files fail to open. Header checks that fail, such as a missing "P6" or "255" or a parse error in the catch, return null without closing the reader, so the file handle stays open. The pixel loop sits in a try that has only a finally, so a short body throws out of the reader rather than returning null.

I ask for FileAccess.Read, and I close the reader on each early return in the header block. I add a catch that returns null to the body's try, while the existing finally still closes the reader. A single using block would be tidier, but keeping the current two-block shape keeps the change small. The Radiance reader gets the same access fix and catch.

Tests should check that a header-only file like "P6\n4 2\n255\n" gets the PPM refusal message. I still need to confirm the caller turns null into that message.